The base element class of the rendering framework is currently named `Element2`. That name tells readers nothing and clutters every signature, override and `StateFlags` reference that uses it. The type should be called `Element` throughout the HTML body element and every other place that uses it, with no change in behaviour. This makes the element model easier to read and to extend.

The HTML body element refers to the base type in several places. It toggles `Element2.StateFlags.WidthFixed` around a second `base.OnPaint` call when the width is fixed. `ShowHotkeys` takes an `Element2` and recurses through `GetChildren()` to set the key prefix. The static `CollectAnimatedImages` takes an `Element2` and walks the child elements looking for `ImageElement` instances that have images. The logic is fine. Only the type name needs to change, so the rename should touch nothing but type references.

I'm renaming the class itself rather than adding an alias or a subclass. An alias would leave two names for one type, which is the confusion I want to remove. The rename has to reach every file together, or the code won't compile. That covers overrides such as `HitTest`, `Clone`, `GetElement`, `RouteRequestFrom` and `OnStateChanged`, along with loop variables, properties like `Content` and `ContentElement`, and every qualified `StateFlags` reference. Where a class derives from the element, the unqualified `StateFlags` probably resolves through inheritance. I'll check that `Element` doesn't clash with another type called `Element` in the imported namespaces. No behaviour changes, so a successful build plus the existing paint, hit-test and hotkey tests should pin it down.